The combat tests dump running state to the test output instead of checking it. Several outcomes are only printed, never asserted: the fuel leak after a burst, the exact score after a kill, and whether the enemy flak is shooting at the intruder rather than at anything. The jet era's weapons (radar lock, missile launch, flares and chaff, the gun pod) have no test at all. I want the combat suite to assert those outcomes directly and to cover a jet match end to end, so that regressions in scoring, flak targeting or jet weapons fail the build instead of going unnoticed.

Right now the combat test takes an ITestOutputHelper in its constructor and writes lines through it: hit counts, damage, burning parts, fuel leak, score, tickets, the kill feed, anti-aircraft rounds, and a per-aircraft roster after each of the two long waits. Those lines were useful while the scenario was being tuned, but the only hard checks are loose. It asserts that some hits landed, that a part is no longer intact, that the kill counts and leaves the enemy 380 tickets, and that some team-1 AA gun has fired at some point within 15 seconds. A flak gun shooting at a passing bot would satisfy that last check as easily as one shooting at the raider.

So I'm turning the logged values into assertions and dropping the helper along with the Xunit.Abstractions using. After the two-second burst the foe should be leaking fuel, so I assert FuelLeaking. After the structural kill the score should be 130: the hits account for 30 and the kill adds 100, and I note that in a comment so the figure isn't a mystery. For the flak, I shorten the first wait to 3 seconds and require a team-1 gun whose CurrentTarget is the raider and whose RoundsFired is above zero. That ties the shooting to the intruder. I then wait 37 seconds, keeping the total at 40 as before, before checking that some aircraft was last hit by an enemy other than the player. That shows the bots fight among themselves.

The fixed score of 130 is a little brittle. It depends on how many hits the burst lands, which in turn depends on the spawn distance of 180 and the foe flying at 0.9 times the player's speed. I still prefer an exact value, because the scoring rule is what I want to pin down. If it turns out to drift, the right fix is to make the setup deterministic, not to loosen the check. Three seconds for the flak to acquire the raider is also tight, but a raider at 400 up over the field should be picked up fast.

The second test covers the jets. It starts with spawn slot 1, selects the jet era and plane 2, and checks the loadouts. The F-4M PHANTOM carries six missiles, 24 flares and 18 chaff, and has its gun pod fitted. The MiG-21PF FISHBED has no gun pod and carries 12 flares and 6 chaff. A foe placed 2200 ahead should be taken by a middle-click as the locked target, and the HUD should show LOCK. Pressing R fires the AIM-7E, which drops the missile count to five and leaves exactly one active missile owned by the player, with a SARH seeker.

For countermeasures I release chaff and a flare from the foe. After a short wait the chaff burst should already be consumed, presumably by the in-flight radar missile. The flare burst should still be there, and can be consumed once but not twice. Finally I press V, Z, X and B. The weapon selection should land on index 2, each of flares and chaff should drop by one, and the pod should come off, taking the guns offline with it. Which key does which is probably V for cycling, Z and X for the decoys and B for the pod, but the assertions only check the combined result.

The piston-era check that the P-40 carries none of these components belongs with the match tests, not here. I want this file to keep only combat and jet-weapon behaviour.